Calls into the web service layer can be made in silent mode, for example for background checks, but some dialogs still pop up in that mode. A timeout, an invalid signature or a maintenance/info message from the service still opens a modal message box in front of the user, even though the caller asked for no UI. That interrupts unattended or background work and shows messages the user did not trigger. In silent mode none of these dialogs should appear. Errors should still be passed back to the caller as they are now, with exceptions rethrown and the abort message recorded.

Right now the methods take an `isSilent` flag, and some paths respect it, but several do not. In the first method, the `TimeoutException` handler sets `wsp.WsMessages.AbortMessage` and then always calls `CancelMessageBox.ShowBox`. Further down, when `idResponseContainer.DienstInfoMessage` marks a maintenance case, the code sets `IsWartungsMessage = true`. It then always shows either a `CancelMessageBox` with the `AbortMessage` or an `InfoMessageBox` with the `UserInterfaceMessage`, depending on whether the latter is empty. The `TimeoutException` and `SignaturUngueltigException` handlers there also always show a box before rethrowing. A comment even says timeout and signature dialogs are shown even when `isSilent` is true. That reads like a known gap, not a deliberate choice, and it contradicts what silent mode promises the caller.

The fix is to wrap each of these `ShowBox` calls in a check on `!isSilent`. I'm keeping everything else as it is. `AbortMessage` is still set, `IsWartungsMessage` is still set, and `throw ex` still runs in both handlers. So a silent caller still learns what went wrong through state and exceptions and just sees no dialog. For the maintenance branch, I wrap the whole empty/non-empty choice in one guard rather than guarding each call separately, which keeps the nesting readable. The outdated comment goes away, since it would now be wrong.

I could instead have moved message display out to the callers entirely. That touches far more code, and it changes the behaviour of non-silent calls, which should keep showing these dialogs exactly as they do now. Another option is to pass a null owner in silent mode, but that still shows a box, so it doesn't help.

The generic `catch (Exception ex)` and other handlers in the file still need a look to check that they already honour `isSilent`. Callers that use silent mode may have relied on these dialogs to surface a timeout. They now need to handle the rethrown exception or read `AbortMessage` themselves, which is probably worth checking. Tests should cover two things. With `isSilent` true, a timeout, an invalid signature and a maintenance response show no message box, while the exceptions still propagate and the flags and messages are still set. With `isSilent` false, the same dialogs appear as before.